Playing a sound from a stream with the asynchronous flag is unreliable. The stream is read once with the result unchecked, so the sound can come out truncated. Reading also starts wherever the stream's position happens to be, not at the beginning. Worse, the in-memory copy handed to the native player can be moved or collected while playback is still going on, which risks garbage audio or a crash. The error-string lookup declaration also takes a wider error-code type than the native call expects. Stream playback should be complete and stable.

Today the stream overload of PlaySound allocates a byte array of stream.Length and makes a single stream.Read call at the current Position. It ignores how many bytes came back, then passes the managed array straight to the native PlaySound. With SND_ASYNC the native side keeps reading that buffer after the call returns. Nothing stops the GC from relocating or collecting it, because the marshalled pin only lasts for the call. The MCIGetErrorString import declares errorCode as long. The native parameter is probably 32-bit, so that looks like a mismatch to fix.

For reading, I reset Position to 0 and loop on Read until the buffer is full or Read returns zero or less. For lifetime, I pin the array with GCHandle.Alloc only when SND_ASYNC is set, and keep the handle in a static field guarded by a lock. Playing a new sound stops the previous one, so a successful call can free the old handle and store the new one. If PlaySound returns zero, I free the new pin and leave the old handle in place. I use a single static slot rather than a collection: only one async sound plays at a time, so a collection would be needless. A synchronous call that succeeds stores a default handle, which is harmless. Freeing only when IsAllocated avoids a double free.

Changing the import to int means the caller that passes a long error code needs an explicit (int) cast. Tests should cover three things. A stream that returns short reads must still fill the whole buffer. A stream that is not at position zero must still be read from the start. After an async play followed by a second play, the first handle must be released and the second must stay allocated.